In the plaque placement code, the layer mask used to test whether anything stands in front of a wall spot is called `keep`. That reads as if those layers were kept or preferred, when they actually reject a spot. The name should say what the mask does.

The placement code builds a mask from `round.collidersAndRoomMask` plus the "Props", "InteractableObject" and "PlaceableShipObjects" layers. It passes that mask to `Physics.CheckBox` in the box just in front of each candidate card position, and any hit on those layers skips the spot with `continue`. So the mask lists the things that block placement. Calling it `keep` suggests the opposite, and anyone tuning which layers count could add or remove the wrong ones. I am renaming it to `blockingMask` so the declaration and its single use in the `CheckBox` call agree with the comment above it.

This is a rename only. The layer names, the `QueryTriggerInteraction.Ignore` setting, the box size and the offsets all stay the same, so placement results should not change. The variable is local, so nothing else depends on its name. A test is hardly needed, but one could check that a prop in front of a spot still rejects it.